When stored comments or issues are loaded, two separate places convert each issue's saved coordinates into scene coordinates. They apply the legacy optimizer offset for content from older versions, then subtract the scene offset. Both places carry the same logic copied out by hand. That makes it easy for one path to drift from the other, so pins could land in different spots depending on how an issue arrived. I want one shared conversion that both paths use, with pin placement behaving exactly as it does today.

Right now the bulk-load branch for comment UGC and the single-content update branch each do the same thing inline. If CheckRequireOffset on the issue's props says the data predates the offset version (the string "0.10.23" appears in that check), they add GetOffset.x/y/z to the issue. They then always subtract BIMManager.SceneOffSet.x/y/z. After that, both set the ID from the key and create or update the pin. The logic is identical but duplicated, so a future fix to one copy could easily miss the other.

I'll pull this into a private static helper next to CheckRequireOffset. It takes the Issue and changes its x, y and z in place, the same way the inline code changed value.Value and content.Value. Keeping it as an in-place mutation rather than returning a new position means neither call site has to change shape. The order stays the same: legacy offset first, then scene offset, then the ID assignment and pin creation. I won't change the version comparison or make the conversion idempotent. Each issue should still go through it exactly once per load, as it does today, and I'd rather not alter behavior while refactoring.

A test should check that an issue flagged as an older version ends up at original plus GetOffset minus SceneOffSet. It should also check that a newer one ends up at original minus SceneOffSet. Both load paths should produce the same pin position for the same stored data.